The code that fetches the launcher's online-server list is cluttered. It builds a StringBuilder just to hold a single response body, and it uses an interpolated string for a URL that has no placeholders. It should be simplified without changing what it fetches or how it parses the response.

Right now the method builds a Uri from an interpolated string literal that contains no interpolation holes. It issues a GET asking for JSON and reads the whole stream with ReadToEnd. It then appends that one string into a fresh StringBuilder and calls ToString on it before handing it to JavaScriptSerializer.DeserializeObject. The StringBuilder does nothing, because ReadToEnd already returns the full string. I'll store it in a local string, json, and pass that straight to the serializer.

With the StringBuilder gone, the System.Text using is probably unused, so I'll drop it. The compiler will flag it if another part of the file still needs it. I'll turn the interpolated literal into a plain literal, which yields the same URL. Behaviour stays the same: same request, same Close call, same try/catch around it. The reader is still not disposed, but that is outside this cleanup.